The class generator falls apart for tables whose primary key has more than one column, or whose key is text. Delete and SelecById take only the first key column, so a table keyed on a code plus a line number can't delete or fetch one row. A varchar key also yields code that won't compile, because Insert starts its result at 0 and reads the key back with a type Parse. Generated classes should accept every key column and work with string keys. A test should cover a table with a text key and an integer key.

Right now the generator builds Delete and SelecById with a single parameter, the type and name of Pk[0], and adds only that one value to the stored-procedure command. Any other key columns are dropped. Insert has its own problem. It declares its result as the key type set to 0, then reads the new key back as that type's Parse over the reader value's ToString. For an int key this works. For a string key, assigning 0 won't compile and string has no Parse, so App_Code fails to build as soon as the first key column is text.

To fix it, Delete and SelecById should join every key column into the signature and add one AddWithValue per column in a loop. The stored procedures named after the table with _Delete and _SelectById probably already take every key column, but I still need to check that. Insert should start from default of the key type and skip the Parse wrapper when the type is string, assigning the ToString directly. I'll keep Insert returning only the first key column, because a single return value is what callers already expect. With a composite key the caller already has the other parts, since they passed them in.

On the test side, the existing test compiles TestCliente and TestPedido inline with CSharpCodeProvider. I'll pull that out into a helper that takes table names, compiles the matching App_Code files, asserts there are no non-warning errors, and returns the assembly. Then both tests can use it. I'll also add a static method that creates a TestItem table with a varchar(10) Codigo and an int Linha, both flagged in the positional constructor arguments, which I take to mark them as the key, plus a nullable nvarchar Nota. It runs through site.Host.Run, like the other table setup probably does.

The new test should insert two rows that share Codigo "A-1" but have different Linha values. That only works if Linha is really part of the key. It then deletes one of them by both columns and checks two things: SelecById on the deleted pair returns null, and SelecById on the other pair still returns "segunda" in Nota. That shows both that the file compiles and that every key column reaches the command.